FamilySearch tree-match hints ignore the provider's own caching rules. They travel through the shared hint queue and cache, which knows nothing about FamilySearch. Empty results get cached for 30 days instead of five minutes. Hints that could be built from relatives' feeds already in the cache are fetched from the web again, or are missing entirely when offline. Relatives' hints found inside a fresh feed are thrown away instead of cached. The FamilySearch behaviour should apply on the shared tree-match path too, so results stay fresh and needless web requests are avoided.

The FamilySearch provider already has the logic I need. TryResolveHintFromCachedRelatives builds a hint from cached relative feeds, with a duration capped at 30 days. ResolveRelativeHintsFromWebResult derives relatives' hints from a real service feed. GetEmptyResultCacheTimeout returns the five-minute FSEmptyResponseTimeToCache. All three are plain protected methods, though. The base GetHintAsync that serves tree-match hints never calls them. It checks the cache, goes online if possible, and caches empty results for a fixed 30 days. So the derived methods only matter on the provider's own path.

I am making them virtual hooks in the base class and overrides here. Copying the base queue flow into the provider would duplicate the queue and cache handling. The base implementations do nothing: the try-method returns false, the relatives method returns null, and the empty timeout returns DefaultCacheDuration. Other providers therefore keep their behaviour. The base gets one AddToCache helper that picks the empty-result timeout when TreeCount plus RecordCount is zero. It calls that helper for the main result and for each derived relative hint. The cached-relatives attempt runs before the online check, so a hint can come from relatives' data while offline. For ignoredOnly, that result still goes through ConvertResponse. That means the Response must be the JSON-string form that the provider's ConvertResponse unwraps, so I need to check that TryResolveHintFromCachedRelatives stores it that way.

Adding the overrides brings the base-class Hint signatures into play here. The file currently writes FTM.Services.Research.Hint in full, probably because the imported proxy namespaces make a bare Hint ambiguous. A using alias keeps the signatures short and clear for ConvertResponse and GetHintAsync.

Edge cases: an error result or an already-resolved result must yield no derived relatives. The relatives loop treats a null return as empty. A derived hint must not outlive its source feeds. Tests should cover four things for FamilySearch: an empty tree-match result is cached with the five-minute timeout; a hint is served from cached relatives without any web request, including while offline; relatives' hints from a fetched feed land in the cache; and another provider still caches empty results for 30 days.